A returning player who signed in with Google before should be signed in again quietly on the next start when the game asks. That restores their avatar and trophy count without a prompt. The test suite does not cover this yet, so the remembered sign-in path could break unnoticed.

The existing menu test already drives a full Google sign-in: achievements, analytics and the LEADER_BATTLES leaderboard score of 42 all show up in the printed output. What it never checks is the next session. Does the game remember the account and restore it without the interactive flow? I want to extend the same test rather than write a new one, because the earlier steps leave exactly the persisted state a returning player would have.

To simulate the next start I delete the MyUserName pref, call s.Restart(), and after a short wait invoke GameNetworkScript.QuietlySignInGoogle on the UI Root. Deleting MyUserName makes sure the identity comes back through the Google path and not through a cached local name. The assertions pin two visible outcomes. GoogleAvatarUrl must equal "avatar/g-gina.png", and TrophyLabel must read "100". Whether the quiet sign-in reads a remembered flag or token still needs a look in the script.